The GASH point-card top-up screen fetches product information from GASH when it opens, but it only uses that data for the banner image. The products themselves are never shown, so players cannot see what they can buy, what it costs, or what each item includes. The screen should list every product GASH returns, with name, price, currency and description. When GASH returns no products, it should clearly say there are none.

Right now `OnInfoSuccess` deserializes the `GASHAPI.Info` response and reads only `Get_BannerImgURL` to start `LoadBanner`. `Get_Res` is thrown away, so the product list never reaches the screen. I want `UIGashMgr` to hold a reference to the product page, assigned in the scene like the other fields. When the info arrives, `UIGashMgr` should pass the products to that page. I don't want the page to make a second request, because the info call already runs when the screen opens. The reference can be unset in scenes that have no product page, so I'll skip the step when it's null. If `Get_Res` is null or empty, I call the page's no-item state. Otherwise I add one entry per `Res`, keyed by `Res.Item`. The text is a tab-separated string of Name, Price, Currency, Count and About, and the page splits it into its own fields. The banner handling stays after this step and is unchanged.

The page side still needs a look. It has to parse that tab-separated order correctly and build rows from the item list template. A test should serve a known product from a local GASH server. It should check that the list gets a row named after the item code, with "Gold 100" in Name, "30 TWD" in Prize and "100 gold" in Description.